Several places in the game code reach the discard pile and the finish slot by hard-coded positions in the table card list, using 1 for discard and 2 for finish. These numbers don't say which card is meant, and they can quietly fall out of step with the card type enumeration that already names these slots. Every lookup of the discard and finish table cards should be tied to the named card types, so the intent reads clearly and stays consistent.

Right now InGameManager takes tableCards[1] as the open or discarded card when it builds the candidate list for the best-sequence search. It moves a submitted card to tableCards[2]'s position, and ToggleCardHighLight flips the "HighLight" children of tableCards[1] and tableCards[2]. DragHandller.Start sets discardedCard and finishCard from the same two indices. The highlight method already compares against CardType.DiscardedCard and CardType.FinishCard, so the meaning sits in the enum while the indexing uses bare numbers. The two can drift apart. I plan to index with (int)CardType.DiscardedCard and (int)CardType.FinishCard.

This only keeps the current behaviour if those enum members convert to 1 and 2. That needs checking in the CardType definition, and the tableCards order in the scene needs to match it. If they don't match, casting would retarget the cards rather than just rename them. I'm choosing the cast over separate named constants because the enum already names these slots, and a second set of numbers could disagree with it. DragHandller has the same indices and a comment describing them, so I'll update both there too. The requirement that the list be filled before Start still applies. For testing, I'd confirm that the open card put at the front of the search list, the finish move target, the highlight toggles and the drag targets all resolve to the same GameObjects as before.